The wizard page where a user picks manual or scheduled runs for an image job no longer builds in the VPro UI project. It still refers to image-type and consolidation-frequency names that the engine's type library does not define, to a link-label control in a namespace the project lacks, and to several namespaces the page never uses. The page should build against the current engine interfaces and behave exactly as before for every job type: base, incremental, incremental-based, differential and custom. Its layout, schedule choices and type switching must stay the same, because other screens and the scheduler depend on them.

The page branches on m_ImageJob.Type in nearly every method: UpdateLayout, the validation path, the code that reads back existing tasks, the Customize handler, m_cbxBase_SelectedIndexChanged, the save path, SetDefault_Click and SetSelectedItem. Each branch compares against VProSvc.eIMAGE_TYPE members named eType_Base, eType_Incremental, eType_Incremental_Based, eType_Differential and eType_Custom. The save path also writes those values back when a schedule choice changes the kind of job. Weekly, monthly, quarterly or yearly on a non-base job makes it incremental-based. Custom weekly or monthly with a stored task makes it incremental. None of these names exist in the enumeration the project now compiles against, and eCONSOLIDATE_DAILY is missing from VProObj.eCONSOLIDATE_FREQUENCY in the same way.

The enumeration does have IMAGE_FULL, IMAGE_BASE, IMAGE_INCREMENT, V_IMAGE_DIFFERENTIAL and IMAGE_FOR_LROVER. Some of these names are unclear, and IMAGE_BASE in particular does not mean what "base" means in this page's comments, so I map by role rather than by spelling. The sibling screen that builds a default job helps here. It gives optical destinations a full image with IncrementalSupport false, and every other destination IMAGE_BASE with IncrementalSupport true. So the page's "base" job, the one with only a base schedule and a combo box, becomes IMAGE_FULL. The plain incremental job becomes IMAGE_BASE, and incremental-based becomes IMAGE_INCREMENT. Differential maps to V_IMAGE_DIFFERENTIAL, and the custom type, which is always forced to a monthly base interval with repeat day 0, maps to IMAGE_FOR_LROVER. For consolidation, CF_DAY takes the place of the daily value.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same values, while other screens already use the engine's names directly. Renaming at each use keeps this page consistent with them. The cost is that every comparison has to be mapped correctly by hand, and a slip would silently send a job down the wrong layout branch.

The mapping has to hold in both directions. Comparisons decide which controls are visible and whether distribution is enabled. Assignments decide what type the job is saved as. The final guard that clears m_ImageJob.Task fires only when the type is neither the base-only kind nor the plain incremental kind and there is no incremental task. It must become "not IMAGE_FULL and not IMAGE_BASE", not the literal rename. Likewise, SetSelectedItem's check for the custom-weekly/monthly job must test IMAGE_BASE, because custom weekly and monthly now write that value. Otherwise a saved custom schedule would reopen with the wrong selection.

The other fixes are mechanical. The two link labels, m_llRunMoreThanOnce and m_llSelectEventTriggers, are declared and constructed as Alvovio.UI.Controls.MnemonicLinkLabel. The project has that control under Alvovio.VPro.VProUI instead, so both the fields and the InitializeComponent lines change. Several using directives point at namespaces this page never touches: remote agents, the web protector, the VMware protector, the EPS wrapper, Win32 utilities and Classic20 interfaces. They break the build and can go. I still need to check that VProUtils.IsJobLockedOrManaged and GetDefaultSchedule accept the type values in their new form. RADSchedule's constructor also still needs a look.

To pin this down, a test should open the page for a job of each type and check what is visible. The base-only job should show the combo box and hide the event-trigger link. The custom job should show the scheduled check box and the weekly control. Saving with weekly or yearly chosen on a non-base job should leave the type at IMAGE_INCREMENT. Custom weekly with a stored task should leave it at IMAGE_BASE, and that job should reopen with the custom entry selected. A single daily incremental should come back with consolidation set to CF_DAY.